In SignalRMessageRepoBase, the code that merges the context filter for "SignalRMessage" into the SQL query keeps that filter in a local variable named `contxprint`. The name is cryptic and says nothing about what the variable holds, so a reader cannot tell it is the context filter expression being turned into SQL. I want the local in all three places where it appears renamed to something that says what it is. Readability matters here because this filter-combining logic is subtle, and the query behaviour must stay exactly the same.

In the query-building method of SignalRMessageRepoBase, there are three branches. Each one fetches `cntx.ContextFilterExpr("SignalRMessage")`, casts it to `IExpressionNode` into a local called `contxprint`, and calls `ToSql` on it. In the first two branches the result goes into a fresh `SqlQueryExpr` named `fltsql`, which is then combined with the existing filter. In the third branch it is written straight into `sqxp`. The name `contxprint` is unclear. It suggests printing, yet the value is the context filter expression node. That makes the already delicate parenthesization logic harder to follow.

I'll rename the local to `contextFilter` in all three places. It names what the value is and matches the method it comes from, `ContextFilterExpr`. I could pull the repeated lookup-and-cast into a helper, but that would change the structure. It would also raise a question I don't want to settle in a rename: the first two branches each call `ContextFilterExpr` twice in their guard and once more for the cast, and merging those calls is a separate concern. The third branch casts with `as` without the null or type check the other two have. I'm leaving that branch's logic as it is, so this stays a pure rename.

Each declaration sits in its own block scope, so the new name cannot clash with `fltsql`, `pobkup`, `sqxp` or anything else in those blocks. No other code changes. Behaviour is identical, so the existing tests of filtered queries should pass unchanged. If any test exercises context filtering for SignalRMessage, it should still produce the same SQL text, including the "( ... ) And ( ... )" wrapping in the second branch.